The validation code for hourly pay (PCO) and grid salaries gates its rules on the legislation version using bare integers like 113, 126, 163 and 206. Reading `>= 163` says nothing about which legislation release it means. A mistyped number would silently change which rules apply to a payslip. Other places in the app, such as the employee edit form and the order of the salary management steps, have the same problem. I want every version gate to name the release it refers to. Which rules apply for any given version must stay exactly the same.

Right now every version check in this validator calls `Globals.GetUIVersion()`, casts the result to `int` and compares it with a literal. `ValidateTotalPCO` returns early below 90. `ValidateNormaPCO` branches at 113 and 126, and separately at 206 and 113. `ValidateSalariuGrila` compares against 71, 79 and 163. The maximum-hours calculations for the main and minority norms use the range 133 to 149. The grid-salary check that depends on the active legality or month gates on 115. `GetUIVersion()` already returns an enum, since its result has to be cast, so the cast just throws away the meaning that enum carries. The numbers can only be understood by already knowing the legislation history.

My plan is to compare the enum value directly against named `UIVersion` members and drop the casts. The mapping I intend is: 71 is `Ver2_05`, 79 is `Ver2_06`, 90 is `Ver2_10`, 113 is `Ver2_17`, 115 is `Ver2_17_2`, 126 is `Ver2_22`, 133 is `Ver2_25`, 149 is `Ver2_31_4`, 163 is `Ver2_39` and 206 is `Ver2_47`. C# relational operators work on two values of the same enum type by comparing their underlying values. Each rewritten condition therefore behaves exactly like the old one, as long as every member's value equals the literal it replaces. Before relying on that, I have to check each member's underlying value in the enum definition. Adding a separate constants class would leave the cast in place and duplicate what the enum already expresses, so the enum is the better fit.

The edge cases are all at the boundaries, so I keep every operator as it is. Checks that were `<` stay `<` and checks that were `>=` stay `>=`. The half-open ranges `[133,149)`, `[71,79)` and `[79,163)` keep their shape. The PCO maximum condition mixes `&&` and `||` without parentheses around the version range. Because `&&` binds tighter, the version range and `IDNomFunctie == 13` form one group, and the June 2019 test stands on its own. I rewrite only the operands, so that grouping stays as it is. The `?.` operators in the `Ver2_17_2` check are untouched, so a missing legality or month still makes that part false rather than throwing.

The same pattern appears elsewhere and should be converted in the same pass so the codebase stays consistent. The incadrari validation gates at 163, 187 to 206, 206, 77, 113 and 126. The employee edit form enables and shows controls at 107 to 113, 163, 189, 201 and 206. The salary management sequence calls `Manage_2_5` through `Manage_2_45_5` at thresholds 71 through 198. Those new mappings include 77 as `Ver2_05_06`, 84 as `Ver2_08`, 107 as `Ver2_14`, 121 as `Ver2_20`, 146 as `Ver2_30`, 148 as `Ver2_30_5`, 158 as `Ver2_38`, 178 as probably `Ver2_42_1`, 187 as `Ver2_44`, 189 as `Ver2_44_2`, 198 as probably `Ver2_45_5` and 201 as `Ver2_46`. In the management sequence the order of the calls matters for the payslips, so I only rewrite the conditions and never reorder the lines.

Several comments still describe the rules with numeric versions, such as "For TipAn 206 and later" and "Versions 187 up to but not including 206". I leave those as they are, because they still match the underlying values and help anyone cross-referencing older numbers. A fuller search for remaining `(int)Globals.GetUIVersion()` casts in files I haven't touched is still worth doing.

A test should pin down the underlying integer value of every member used, for example that `(int)UIVersion.Ver2_17` is 113 and `(int)UIVersion.Ver2_31_4` is 149. That catches any mismatch that would shift a boundary. Beyond that, boundary tests on the validators are valuable. `ValidateTotalPCO` should return immediately just below `Ver2_10` and run at it. `ValidateNormaPCO` should take each branch exactly at `Ver2_17` and `Ver2_22`. The PCO maximum should apply the working-day ceiling for function 13 inside `[Ver2_25, Ver2_31_4)` and for June 2019 regardless of version.